Two string helpers misbehave. KeepString throws when the filter is null; it should return false, meaning no match. The query-escaping helper escapes a '?' twice, so search text with a question mark comes out wrong. Both should handle these inputs correctly.

In KeepString, a null filter makes `filter?.RemoveDiacritics()` evaluate to null. That null then reaches `string.Contains`, which throws instead of reporting no match. I want a null filter to mean "does not keep", so I check `filter != null` up front and then call `RemoveDiacritics` on it directly. A null `toCompare` already gives false through the `== true` comparison, and an empty filter still matches everything, as before.

In the escaping helper, the `escapeChars` array lists '?' twice. The Replace loop therefore runs for '?' a second time, and that second pass escapes the '?' already inside the first escape sequence. I could delete the duplicate entry, but calling Distinct before the loop fixes this and also guards against a duplicate someone adds later. Distinct should keep first-occurrence order, so the backslash is still handled first, which matters. Tests should cover three cases: a null filter returns false without throwing, a null `toCompare` returns false, and an input with one '?' gets exactly one escape sequence.